The Photon networking setup assigns QuickResendAttempts through redundant (byte) casts on integer literals, and other Loto code wraps enum members in needless casts and full namespace paths. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

The startup code sets up PhotonNetwork.networkingPeer in two conditional branches. One branch uses TimePingInterval 4000, SentCountAllowance 9, DisconnectTimeout 20000 and QuickResendAttempts 3. The other uses 3500, 7, 10000 and 1. The resend counts are written as (byte) 3 and (byte)1. C# already converts a constant int to byte when the value fits, so both casts do nothing. I'll drop them and keep the same values, which leaves what gets assigned unchanged. This assumes QuickResendAttempts is a byte property, which the existing casts suggest.

The same kind of cleanup is going in elsewhere. Enum keys like Key.Room.bet and Key.Room.Speed lose a self-cast and their full namespace prefix before ToString("D"). That string is unchanged, so room property lookups and the lobby property list produce the same keys. No test is needed beyond confirming the build compiles and the peer settings in each branch read back the same.